On Mono, a list grid that starts empty breaks when its first row is added. The grid moves to that row before the row exists, and from then on the current row never moves again, so the user can no longer select anything in that list. A separate problem: when a style is named after another table in the bound view's DataSet, setting it up renames it to the table that is bound now, so the style is lost when the grid switches tables. Both should just work on Mono, because the program's lists are used that way.

Today, every time the grid sets up its style, it calls MapStyle. MapStyle renames the table style's MappingName to whatever table the current DataView is bound to, and detaches and reattaches the style if needed. That is right when the data source changes. When the style is being built, though, the caller may have named it on purpose after a sibling table in the same DataSet, one the grid is about to switch to. Mono's grid picks its style only while binding, so the style has to carry that name beforehand. I'll give MapStyle an optional keepOtherTable flag and pass True only from the style setup path. It then leaves the name alone if the view's DataSet contains a table by that name. The call in OnDataSourceChanged keeps the default, so binding still maps the style to the bound table.

The first-row problem sits inside Mono's grid. When a row is added to an empty list, the grid moves to it before it has built the row. Its cell-bounds lookup then fails inside the CurrentCell setter, and that setter stays blocked afterwards. I can't fix the setter itself. What I can do is keep the grid from seeing the list while that row arrives. The grid already has SuspendUpdating and ResumeUpdating, which probably let go of the source and bind it again, so I'll reuse them rather than hooking the grid's internals.

To catch the moment, I'll keep the bound DataTable in a WithEvents field and refresh it in OnDataSourceChanged. On RowChanging, I'll suspend and set _firstRowPending, but only when all of these hold: the action is Add, nothing is suspended already, a DataSource is set, and DataView.Count is 0. RowChanged resumes only when that flag is set, so other adds and changes pass through untouched. The _suspendCount check keeps this from stacking on a suspension the caller already started. The empty-view check limits the extra rebind to the one case that breaks.

A test should start from an empty list and add a first row, for example by adding a return header. It should then select that row and a later row with ForceSelect and check that the current row follows. The test should also check that a style named after another table in the DataSet keeps that name until the grid is bound to it.